When importing billing accounts, a row whose parent account cannot be found is still written to Billings, either as a top-level account or under a bogus parent. The import should skip such rows, write nothing, and report them back without a BillingID so callers can flag them.

The import SQL looks up an existing active billing by name and by matching isnull(@ParentID,0) against isnull(ParentID,0). It then either reports a duplicate or inserts a new row, and finally selects BillingID and Duplicate. GetParentID returns 0 when the named parent isn't found. Because the lookup collapses null and 0 into the same value, an unresolved parent looks exactly like "no parent." So the row either matches a top-level billing with the same name or gets inserted, probably with ParentID 0. I'll add an early exit at the top of the script: when @ParentID = 0, select a null BillingID with Duplicate cast to 0 and return. A null @ParentID means a genuine top-level row, and those still go through the normal path.

The C# side always expects one result row, and the early exit still returns one, so the reader code doesn't need to change. I'll extend the comment there to say that an unresolved parent comes back without a BillingID. Separately, in GetParentID, ArgumentNullException is given the empty parentName value instead of the parameter name, so I'll pass nameof(parentName). Tests should pin down three things. A row with an unknown parent produces no insert, a null BillingID and Duplicate false. A row with a null parent still inserts. An empty parent name throws with ParamName "parentName".